A completed download stays in the cache under its in-progress name instead of the asset's real name. When a new release is published under the same name, the old copy could be treated as a partial download and resumed. Installing also fails unless the mods folder already exists. Downloads should finish at their proper cache name, new releases should download cleanly, and install should work on a fresh machine.

Right now `Downloader.Finish` takes the checkpoint path, checks SHA-256, deletes the checkpoint and returns `part`. The verified file therefore never reaches `final`, the asset's own name in the cache. The cache lookup at the start of `Get` probably looks at `final` and never finds it. Meanwhile the old bytes stay at the part name, where a later `Get` for a changed asset of the same name could probably trim them back and send a Range request. The fix is to pass `final` into `Finish`, derive the checkpoint name from it there, move `part` onto `final` with overwrite once the hash matches, and return `final`. Both call sites change: the early finish when the recovered bytes already match, and the normal path after `Write`. The hash failure path still deletes both files and throws.

In the installer, the staging loop checks targets with `File.Exists`, which tolerates a missing folder. The move step still needs the folder, so I create `modDirectory` after staging and before the `SafePath.NoLinks` checks. The test no longer creates `Mods` itself. In the downloader test I assert that the returned path is the cache folder joined with `asset.Name`. I then serve a different release of the same length under that name and check that the fresh bytes come back with `LastRange` null.